The number-formatting code calls its formatter with a culture named `Locale.ENGLISH`. Despite the name, that value is just the invariant culture. The name suggests English-specific behaviour that the code does not have, and it hides the fact that formatting is meant to be culture-independent. I want these calls to say plainly that they format with the invariant culture, and I want the misleading alias retired. Output should be exactly what it is today.

In the format branch, the pattern in `mFormatter` picks one of three paths. A float-style pattern parses `data` as a decimal. An integer-style pattern parses it as a decimal and converts that to a `BigInteger`, which drops the fraction. Any other pattern passes the string straight through. Every path hands `StringX.format` the culture `Locale.ENGLISH`. That is a static field in the `Locale` class in the shared util file, defined as `CultureInfo.InvariantCulture`. So the behaviour is already invariant, and only the name is wrong. A reader could reasonably think it is an English culture and that it differs from the `InvariantCulture` already used in the `decimal.Parse` calls on the same lines. I could redefine the alias to hold a real English culture, but that would change output, for example group separators and some symbols. I only want to clear up the confusion, so I use `System.Globalization.CultureInfo.InvariantCulture` directly in all three calls.

That matches the parse side, so formatting and parsing now visibly use the same culture. With no callers left, the `Locale` class can be deleted from the util file. I still need to search the project for any other uses of `Locale.ENGLISH` so the build doesn't break. Nothing should behave differently. A test should pin a float pattern, an integer pattern with a fractional input such as "12.7" giving 12, and a plain string pattern. Each should produce the same output under a non-English current culture, with a dot as the decimal separator.